When zooming the harpsichord view near its right end, the position scrollbar and the centre indicator fall out of sync with where the keyboard actually ends up. They should always reflect the keyboard's final position, so the overview stays accurate while zooming.

In this scaling routine I compute posXScale from minus harpsichord.anchoredPosition.x divided by width*52. I then push that value into SizeScrollbar.value and use it to place the centre rect, and only after that run the clamp. The clamp checks whether harpsichord.sizeDelta.x plus anchoredPosition.x is at or below canvasl.x, and if so snaps anchoredPosition.x to canvasl.x minus sizeDelta.x. So whenever the clamp fires, the scrollbar and centre indicator have already been set from the unclamped position. The keyboard moves, but the indicators show where it was before the snap.

The simplest fix is to reorder: clamp first, then derive posXScale from the corrected anchoredPosition. I prefer that to recomputing posXScale a second time inside the clamp branch, because it keeps a single source of truth. A test should zoom out, or scroll, until the right edge would leave the canvas, then check that SizeScrollbar.value equals minus the clamped anchoredPosition.x over width*52. The centre rect's x should equal that value times notsize. When no clamping happens, behaviour is unchanged.